On the curve fit form, the reference inlet temperature units list decides whether to add temperature units 3 and 4 by comparing their status to a value that does not mean "enabled". Both units should be listed whenever they are enabled, so list positions 0 and 1 match units 3 and 4.

The loop over units 3 to 4 adds a unit to CMB_RefInletTemperatureUnits only when its Status equals RENVEVIA.Unit.UnitStatus.NotInDemo. That name is unclear. It is probably from a different enum than the one UnitType(...).Status uses, so the comparison either does not compile or does not test what the comment says it should. The comment matters here: positions 0 and 1 line up with units 3 and 4 only when both are added. If the check fails for either unit, the selected index points at the wrong unit. I will compare against UnitStatusEnum.UnitEnabled, which states the real intent. Other code is also being moved onto properly qualified enums, such as Fluid.CurveFitEnum in HTModel.

I am not changing the AFTListAdd arguments or how the list is bound. Other forms probably filter units with the same old status value and still need a look. A test should pin down two things. With units 3 and 4 both enabled, the list holds exactly two entries in order 3 then 4, and choosing position 0 or 1 gives back the matching unit. A unit that is not enabled is left out.